In the two trade-connect paths, the local variable that holds the "SessionType" setting is named SessionTime. That name suggests a timestamp and misleads anyone reading the SIM check. It should be renamed so it plainly holds the session type, with no change in behaviour.

Both connect routines read the "SessionType" value from Func.GetAppGlobalPermanentData into a local string called SessionTime. They then compare it to "SIM" and, on a match, append "_SIM" to TCSystemName. The logic is fine. The name is the problem: it implies a time value, so a reader can misread the SIM branch or go looking for time parsing that does not exist. I am renaming it to SessionTypeValue in both places. I considered plain SessionType, but that would echo the setting key and could collide with or shadow a member of the same name elsewhere in the class. I have not checked that, so the more explicit name avoids the question.

This is a local-only rename, so nothing outside these two blocks needs to change. Each declaration and its single use in the "SIM" comparison move together. The second routine declares its own separate local, so each rename stays inside its own scope. Behaviour stays identical, including the empty-string default. A test only needs to confirm that TCSystemName still gets "_SIM" appended when SessionType is "SIM" and stays unchanged otherwise.